Enumerating a wrapped native collection such as TColgp_SequenceOfXY can fail if the wrapper object is garbage-collected partway through the enumeration. The enumerator only holds a raw native pointer, so the sequence may be freed while iteration is still running. Enumerators should keep their source collection alive until enumeration is done.

Today GetEnumerator on TColgp_SequenceOfXY builds a TColgp_SequenceOfXYEnum from NativeInstance alone. The enumerator stores the raw NativeXYSequence pointer and its own iterator pointer. It holds no managed reference back to the wrapper. Once a caller's last use of the collection is the foreach, the GC may collect the wrapper, and its finalizer probably frees the native sequence while the enumerator still walks it. The indexer already calls GC.KeepAlive(this) for this reason, but that cannot span an enumeration that runs over many calls. TDF_DeltaList's comment even admits the list must outlive the enumeration.

I'll add an internal object field, _owner, to the enumerator and set it with an object initializer in GetEnumerator. A plain reference is simpler than pinning or GCHandle bookkeeping, and it leaves the existing pointer constructor alone. The same pattern goes into the other list, sequence and map enumerators, and the TDF_DeltaList comment needs updating. A test should start enumerating, drop every other reference, force GC and finalizers, then finish iterating without faults.